The CareAR remote-call path asks for the current user's company through FindCompanyById, but it still holds the result as a CompanyBo business object. That type comes from an older layer that is being removed. Stale usings to retired namespaces also keep this file tied to that layer. The path should work directly with the company data model, so the file no longer depends on the retired layers.

When a call number is present, the code asks PrivilixObjects.CreateCompaniesObject().FindCompanyById for the current user's company and stores it in a CompanyBo. It then checks IsCareAREnabled before it tries the remote call. The company lookup probably now returns the Company data model instead of the old business object. This matches the wider cleanup, where the dual-read models and query-join helpers are being dropped. So the local variable should be typed as Company. I'm keeping the variable name and the IsCareAREnabled check as they are and only changing the declared type. That assumes Company exposes IsCareAREnabled, which I still need to confirm on the model. I'm not adding a conversion back to a business object, because that would keep alive the layer we are removing.

With the type change done, the usings for DualReadModels, DbQueryJoins, ServiceSideModels and TransportModels look unused in this file and can go. I need to compile to make sure nothing else here still uses them. A test should cover both paths: a company with CareAR disabled is still refused before any remote call, and an enabled one proceeds.